The field identifiers for the subcomponent name and quantity-ID columns in this data context are generic (kContextSubcomponent, kContextQuantityId). They don't follow the kBbi… naming that other building-book contexts use or are moving to. This context should register its subcomponent name and quantity-ID fields under consistently named, context-specific identifiers, so each context's columns are clearly its own and easier to maintain.

Right now this context adds two fields to its quantity configuration for BuildingBookStandard.kInternational: Fields.kContextSubcomponent and Fields.kContextQuantityId. It then registers matching field definitions through pFieldsManager.addFieldDefinition. One is a non-hideable string column. The other is an integer-array column that shows strValueNotAvailable when no value is set. Other contexts are moving to kBbi-prefixed identifiers in the same way: floor, multi-element part, wall, roof soffit, isolated foundation and stair. So I switch these two to kBbiSubcomponentName and kBbiSubcomponentQuantityId. I keep the settings of the definitions as they are and change only the identifier.

The configuration entry and the field definition have to use the same enum value. Otherwise the column is configured but never defined, or the reverse, so both places must change together. The enum itself has to gain the new members elsewhere. I still need to check whether anything else looks up the old identifiers, such as data readers, UI code or persisted configurations. The comment says both fields are added only for kNcs2015tchtarif, but the code passes kInternational. I leave that mismatch alone. A test should confirm that the context registers definitions under the new identifiers and that the configured field list resolves to them.